ExcelHelper has two ways to close a tool form. ReleaseForm only calls Close on the form, and forms use one or the other at random. I want one shared close routine so every form's exit path behaves the same and the duplicate goes away.

ReleaseForm takes a Form and calls form.Close(), nothing more. Its summary says it is for the cancel and close buttons. Here, OnCancelClick (CG_EXIT) and OnCloseButtonClick (Z_EXIT) both call it. Other forms also call it from places that are not buttons, such as ToolboxForm10's RunUpdate and ToolboxForm36's OnFormClosed. So the comment is already misleading, and a second helper just adds confusion. I plan to point every caller at ExcelHelper.CloseForm and delete ReleaseForm. I won't keep it as a thin alias, because the overlap is the problem. Before switching, I need to check that CloseForm does a plain Close with no extra side effects. Otherwise the cancel path may change behaviour.

Deleting the method forces every remaining caller to change, and the compiler will flag any I miss. In the same cleanup I'm renaming GetColumnLetters to GetColumnNames in PageBreakForm and ConditionFilterForm, since callers split its result into column names. A test should check that clicking CG_EXIT or Z_EXIT still closes this form. The build should also have no references left to ReleaseForm or GetColumnLetters.